The test suite has a few tests that only restate current default values, such as the default word-filter settings and the default input-file options, plus one that checks a small task helper that swallows failures. Every time a default is retuned, these tests fail even though nothing is broken, and they catch no real regressions. Remove them so the suite covers behaviour rather than mirroring constants, while the meaningful tests stay as they are.

Today `liveTokensFiltersDefaults` asserts the raw flags value 29, that `zeroDuration` is set, and the exact text/token probability and VAD thresholds (0.05, no token probability, 0.07, 0.02). `inputFileDefaults` pins the default tactic combination, thresholds of 0.3984375 (0.4 stored as 102/256), silence values of 100 and 100, a max mid-silence of 1000, 4 temporal retries, the default task, and that a zero-initialised `InputFileOptions` reads 0.5 for the seek threshold. In the batch tests, `ignoreFails` checks that a null task, a cancelled task, and a task that later faults all complete without throwing.

These are change-detector tests. The default tests copy the constants from the code, so any tuning forces an edit in two places and proves nothing. I could update the numbers instead, but that keeps the same problem for the next retune. `ignoreFails` is a thin wrapper, and probably its behaviour is exercised indirectly wherever batch transcription ignores failed tasks. So I am deleting these tests rather than reworking them.

What stays matters. The theory just below keeps checking that `LiveTokensFilters` built from booleans and from its flags compare equal through `equals`, and that flipping `zeroDuration` breaks equality. That is real behaviour and I am not touching it. One subtle point the removed test covered is that zero bytes map to the middle threshold and that 0.4 is quantised. I still need to check whether another test covers that mapping, or accept losing it on purpose. Other files change alongside this one, so I also need to confirm that no helpers or usings become unused and that the test project still builds cleanly.